On Mono, the contact editor gets stuck when a mail address or phone number that validation has rejected is deleted. Say a user types an invalid address such as "abc-at-x" into a new mail row, the save is refused, and the user then deletes that row. Mono validates the pending edit first, and the refused value keeps the removed row current. After that, clearing the rows fails and the editor will not close. Deleting the row should simply drop it, as on Windows: only the confirmation question appears, the count updates, and the editor closes normally.

Each of the six list grids in this editor (dgvMailP, dgvMailD, dgvTelD, dgvTelP, dgvTelDM, dgvTelPM) has a delete handler. The handler asks for confirmation through Basisform.MsgShow, treats cyvolorResult.Yes as consent, and then removes the row found from SelectedCells[0].RowIndex. After that it calls the matching count method (MailPCount, TelDCount and so on) and sets SpeichernSoll. None of these handlers does anything about a cell that is still in edit mode when the removal happens.

That gap is where the platforms differ. On Windows, removing the current row drops its pending edit without validating it. Mono validates the edit first. If the value is one the editor refuses, such as a malformed mail address after a save has already been rejected, the validation fails. The removed row then stays as the grid's current row, and a later Rows.Clear, probably while the editor is being closed or reloaded, fails on that stale row. The user has said yes to deleting the entry, so nothing they typed into it should have to pass validation.

The narrowest fix is to end the edit explicitly before the removal by calling CancelEdit on the grid. Cancelling throws the edited value away, which is exactly what deleting the row means. I prefer this to EndEdit or CommitEdit, because those would run the same validation that fails now. I also prefer it to tampering with the validation handlers or suppressing the failure, since that would weaken checks that still matter when a row is kept. CancelEdit runs only inside the Yes branch, so saying no to the question leaves the edit untouched. I'll put a comment on the first site explaining why the call is there, and leave the others bare.

A few edge cases. If no cell is in edit mode, CancelEdit does nothing, so normal deletes behave as before. The row index is read after the cancel. Cancelling should not move the current cell, but that is worth watching on Mono. The confirmation text is still built from SelectedCells[0].Value before the cancel. For a row the user has just added and typed into, that is the pre-edit value, so the message may show an empty address. That is odd but harmless. All six grids share the same handler shape, so every delete handler needs the same call. Fixing only the mail grids would leave the phone grids hanging in the same way.

Other files need nothing for this. The count labels and SpeichernSoll are still updated exactly as before.

The test should reproduce the path on a contact that already has one mail address. It adds a new row to dgvMailD and types "abc-at-x" into the editing TextBox. pnlPersEdit_SpeichernEdit should return -1. It then calls the delete handler with the confirmation answered Yes. After that the label should read "Mail (1):" and pnlPersEdit_Schliessen should detach the panel, leaving Parent null. The recorded message titles should be exactly the save-abort notice and the removal question. No extra validation or error box should appear between them.